Most of the File and Help commands in the main window do nothing. Choosing File ▸ Open, Save, Save As or Exit, Help ▸ About, or the New, Open and Save toolbar buttons has no effect, and only one of the New menu entries creates a program. Picking an entry from the recent-file list in the File menu also does nothing. Every one of these menu items and toolbar buttons should run its command: New, Open, Save, Save As, Exit, About and recent-file loading. Until then, users cannot open, save or start programs, or close the application, from its menus.

The command routines already exist on frmDalleTix: mnuNewEditWin_MouseUp, mnuOpen_MouseUp, mnuSave_MouseUp, mnuSaveAs_MouseUp, mnuExit_MouseUp, mnuAbout_MouseUp and mnuFile_DropDownItemClicked. Apart from mnuNewEditWin_MouseUp, which handles only mnuNewEditWindow.MouseUp, none of them has a Handles clause. Nothing calls them, so the menu items and toolbar buttons are dead. The new-program entry points are mnuNewEditWindow, mnuNewEditWin, mnuNew and tsbtnNew. Each should reach the same routine, and the toolbar Open and Save buttons should share the menu routines.

I'll add Handles clauses rather than wiring the events with AddHandler in a constructor or Load. Handles is how the rest of the form and the new dialogs, frmNewDocument and frmAbout, connect their events, so the wiring stays next to each routine. Handles only works if every control it names is declared WithEvents, so the designer declarations need a look. The signatures take System.EventArgs, and VB's relaxed delegate conversion lets them accept MouseUp's MouseEventArgs as well as Click. Open, Save and Exit get Click, and the toolbar buttons get Click. New, About and Save As stay on MouseUp, and whether those menu items can also be reached from the keyboard still needs a look.

Each control must be tied to one event only. If an item were bound to both MouseUp and Click, a single click would run the command twice, for example two Open dialogs or two New prompts. The recent-file handler only acts on items with numeric names, so it should leave the other File items to their own handlers. A test should click each item and button and check that its command runs exactly once. It should also pick a recent file and check that it loads, or is refused while the simulator is checked and the active document's program is running.